The app explorer tree can go stale. A rebuild request that arrives while a rebuild is still running is simply dropped. If the project changes during a rebuild, the tree keeps the older snapshot until some later event happens to trigger another rebuild. Later requests should not be lost, but rebuilds still must not run at the same time, and callers must not be made to wait.

Right now Rebuild calls Monitor.TryEnter on rebuildLock and calls CreateProjectTree only if it gets the lock. A finally block then checks Monitor.IsEntered before it calls Exit. A second caller that arrives mid-rebuild returns at once without doing anything. That avoids overlapping rebuilds, but the running rebuild may have read the project before that caller's change, so the change never shows up in Nodes. Blocking with a plain lock would fix the lost update but makes callers wait. The other explorer's comment notes that the running rebuild may be waiting on the GUI thread to take its nodes, so blocking there is a risk.

I'll add a volatile rebuildRequested flag. Every caller sets it, then loops while the flag is set and TryEnter succeeds. Inside the lock it clears the flag before building and releases in finally. A request that arrives during a build sets the flag again. When the current build finishes, its loop sees the flag and builds once more, and a burst of requests collapses into one extra build. There is no gap: a request that sets the flag just after the holder's loop check fails finds the lock already released, because the holder releases it in finally before its loop checks again.

The other explorer gets the same loop. Its project-opened path now uses a null-conditional on GetProjectNode, because a caller that did not run the rebuild itself may find Nodes without a root yet. A test should fire a rebuild during a blocked rebuild and check that a second build follows. It should also check that the builds never overlap.